The two labels in the permission tip page have opaque numbered names, so a reader can't tell which one shows the title and which one shows the body text without tracing the constructor. Rename them descriptively so the page is easier to read and maintain, with no change in behavior.

In the page constructor, Label01 is built from the title argument at font size 20 in black, and Label02 from the content argument at font size 14. Both are placed in order into a VerticalStackLayout with spacing 8. The numbered names say nothing about their roles. So anyone touching the layout or styling has to cross-check the constructor to know which label is the heading. I'll rename them TitleLabel and ContentLabel to match the title and content parameters they display.

This is a pure rename. The construction, property values and child order stay the same, and only the field declarations, assignments and the Children initializer need updating. Both fields are private by default. Other code in the project probably doesn't reference them, but I'll search for Label01 or Label02 to confirm. A compile is the real check here, plus a quick look that the page still renders title above content.